When I close a workflow with unsaved changes and answer Yes to "save changes?", the app runs the save. If that save turns into Save As and I cancel the file dialog, the app still goes ahead with what I asked for, such as closing or opening another workflow, and my edits are lost. Choosing Yes should never end with unsaved work thrown away. If the save does not actually happen, the action should stop. Separately, several dialogs and a launched process are never released after use and should be cleaned up.

WarnIfProtocolDirty tells its callers whether they must abandon their action. Today a Yes answer calls saveToolStripMenuItem_Click and then falls through. Unless the result is Cancel, the method returns false, so the caller proceeds. The problem is that the save handler can finish without saving, for example when it needs a Save As and the user cancels the file dialog. In that case protocolIsDirty is still set, yet the caller goes on as if the work were safe, and the unsaved workflow is discarded.

The fix I want is to check protocolIsDirty right after the save call and return true when it is still set. I could change the save handler to return a success flag, but it is an event handler whose signature is fixed. Other code probably calls it too, so changing it would spread further. The dirty flag already means "unsaved", so reading it after the call is the direct test and needs no new state. This relies on the save path clearing protocolIsDirty on success and leaving it set on failure or cancel. I still need to confirm that in saveToolStripMenuItem_Click and the Save As path. I also need to update the summary comment so it says that Yes can return true. No and Cancel keep their current behaviour, and so does the clean or empty case.

While in this file, I am tidying resource handling. The tab-name dialog, the dialog in the handler that ends by calling UpdateSaveMenuItems, cloneDialog, the dialog shown by the handler that ends with ReadKeysFile and UpdateEditorEnabledState, and the phase-name dialog are all created and shown but never disposed. The Process that opens Explorer on BaseDir is also never disposed. I am adding Dispose calls after each one is last used. Disposing the Process after Start does not stop Explorer. I am also extending the comment on changeToolStripMenuItem_Click to explain why changing the base directory does not mark the workflow dirty: the file does not store it, and saving resets it to the file's folder.

Tests should cover four cases for a dirty workflow. Yes with a successful save returns false. Yes with a cancelled Save As returns true and leaves protocolIsDirty set. No returns false. Cancel returns true. The dialog clean-up has no visible effect that a test can easily check.